The callers that send requests and fetch bytes wrap their reader lambdas' results in explicit object casts. The compiler does not need them, and they make these one-liners harder to read. The casts should go, with no change in what callers receive.

Send and GetBytes both hand Run a reader of type Func<HttpResponseMessage, Task<object>>. Each reader awaits ReadAsStringAsync or ReadAsByteArrayAsync and casts the result to object. That cast does nothing. For an async lambda aimed at a Task<object> delegate, every return expression only has to convert implicitly to object, and string and byte[] both do. So the lambdas compile without the cast and produce the same Task<object> holding the same reference. I'm keeping the Run signature as it is rather than making it generic. That keeps the change small, and the done callbacks already work on object. In GetBytes, data as byte[] still recovers the array, and a failed request probably still reaches callBack as null through Run's own path. The sound code has a matching redundant cast on a delegate comparison with PlayDuckingCallback, and it gets the same cleanup.

A test should confirm two things. Send still delivers the response body as a string, and GetBytes still delivers a byte array with the same contents.